In the player controller, the flag that tracks whether the player still carries the beer has a misleading name, `firstTimeLostBeer`. It is true while the beer is held and false once it is lost or dropped. That is the opposite of what the name suggests. A comment in the animation code even has to explain that "true means the beer is still carried". Anyone changing the animation, spray or refill logic can easily invert a condition. The flag should read naturally as "the player has the beer", with no change to gameplay behaviour.

Right now `firstTimeLostBeer` starts true. It goes back to true in `RefillBeer` and `Reset`. It becomes false in the method that awards points from `beerQuantity` and zeroes it, and in the damage path once `beerQuantity` drops to zero or below. It is read in three places. The walking and idle animation branches choose between the beer and "NoBeer" clips. The `beerSystem.Play()` call sprays only while it is true. The damage branch uses it to show the "I droped the beer! :'(" message once, then clears it. So every use treats it as "the beer is held", and the name describes something else. The comment in the animation code exists only to cover that gap.

I'm going to rename the field to `hasBeer` and keep every assignment and check exactly as it is. Renaming is better than flipping the meaning to something like a "lostBeer" flag. A flip would mean negating every condition and assignment, which is exactly the kind of change where one branch ends up inverted. With a straight rename, the truth values stay identical, so behaviour can't drift. The animation comment can shrink to one line saying the beer clips are used while the beer is carried. The condition `hasBeer == true` could be simplified, but I'll leave its form alone and keep this a pure rename.

The one-shot message still works after the rename. After the message shows, `hasBeer` is false, so the `else if` won't fire again until a refill or reset sets it back to true. The scoring method also sets it false without showing the message, and that stays the same. The field is private, so nothing outside this class can reference it. The `this.` prefix in the damage branch can stay.

No behaviour should change, so a check should confirm that. The player starts with the beer animations. After beer runs out through damage, the message appears exactly once and the NoBeer clips play. The spray stops once the beer is gone. `RefillBeer` and `Reset` bring back both the beer clips and the spray.